When the date-range drop-down at the foot of the main transaction list is opened, its list does not show properly. It stays inside the drop-down's own panel, so it is cut off instead of appearing over the window like a real combo box's list. The dropped list should lie on the form: below the box when there is room, otherwise above it (as for the date bar at the bottom), fully visible and focused.

ComboClone derives from ComboList, which shows its ListBox as a child of the control itself. That works when the box has space below it. For a control sitting in a bar at the bottom of the form, the list is clipped by the box's parent panel. I don't want to rework how ComboList sizes and shows the list. Instead, in ComboClone's constructor I hook VisibleChanged on the ListBox among its Controls. When it becomes visible and isn't yet on the form, I BeginInvoke the move, so ComboList has finished placing and showing it. Then I reparent it to FindForm() and convert the box's Location through Parent.PointToScreen and form.PointToClient. It goes below if at.Y + Height + list.Height fits in ClientSize.Height, else above, clamped at 0. Then BringToFront and Focus.

Edge cases: the list may already be hidden by the time the invoke runs, so I check Visible again. A missing form means nothing happens. Once the list has moved to the form, later drops skip the move. A test should open cmbDateRange on FormListTrans and assert that the list's parent is the main form and that the list sits between the form's top and the bar's top.